In the code that places distant connected cave entrances, the local variable that gives the scale for candidate radii is named as if it measured the run to a peak. What it actually holds is the map's radius, derived from the chunk size. The misleading name makes the placement logic harder to read and maintain. It should say what it represents, and behaviour must stay exactly the same.

In AddDistantEntrances I compute 1100f * MapGenerator.mapChunkSize / 241f into a local called peakRun. Its only use is as the scale argument to CaveExpansionPlan.CandidateRadius, which gives the distance from the origin at which each candidate point is raycast down onto the terrain. The formula scales a reference extent of 1100 units at a chunk size of 241 to the current chunk size. That makes it the horizontal extent of the map around the origin, probably, and nothing to do with a peak or a slope run. A reader who sees peakRun may well assume the entrances cluster around mountains, which is wrong.

The fix is a plain rename to mapRadius at the declaration and at its single use in the loop. Nothing else in the method refers to it, so the value, the loop of up to 768 iterations, the seaLevel and groundMask setup, and the raycast behaviour all stay as they are. I'm not renaming the CandidateRadius parameter here; that is a separate look at the plan code. No new test is needed beyond confirming that the build succeeds and that entrance placement for a fixed seed is unchanged.